The order-taking view casts the current ticket lines to an enumerable type where it builds the room-charge slip and the ticket count in the summary. Those casts look unnecessary and make the code read as if a conversion happens there. They should go, and the slip contents and ticket count must stay exactly as they are.

In RoomChargeSlipInputOf, the first branch of the conditional casts _ui.Lines to IEnumerable<TicketLine>. The other branches yield either _ui.SavedLines or its Concat with _ui.Lines. The summary also passes _ui.Lines cast to IEnumerable<Line> into TakingScreen.TicketCount. Both casts are probably leftovers. If _ui.Lines is a concrete collection of ticket lines, the conditional's natural type already becomes the enumerable, because the collection converts implicitly. Dropping the casts changes nothing at runtime.

Before I remove the TicketCount cast, I need to check that TicketCount has no overloads that would become ambiguous or bind differently without it. I also need to confirm that the declared type of _ui.Lines really makes the conditional compile in all three cases: no target order, draft mode, and saved only. I'd rather rely on the compiler there than add a different cast. A test should show that the slip items, with their name, quantity and line total, match for each of those three cases. It should also show that the summary's ticket count stays the same.